The admissions, consent and curriculum sections of the native workspace page still call helpers the page no longer provides. These include status-bar reporting, text cleanup, the parent profile lookup, the consent withdrawal call, the original-file fingerprint picker and the local curriculum fetch, so the page does not build. The pair picker in the consent dialog is also rebuilt on each page of options instead of being refilled. These sections should use the same helpers as the rest of the page, so it builds and reports errors, dates, profile ids and saves the same way everywhere.

Right now the application list, the consent actions and history, the consent-creation dialog and the curriculum views all call helpers that belong to an older shape of the page. They use Feedback.Publish and Feedback.Success for the status bar and Plain to tidy text. They parse _navigation.School.Profile with long.Parse to get the parent profile. The withdrawal date comes from App.Now("yyyy-MM-dd"), and withdrawal goes through _consents.WithdrawAsync. Statuses and groups are labelled through Lookup and entityFactory.ApplicationGroup, and hashing uses Inputs.FillSha256. Curriculum versions are filtered with AdmissionReady, and program lists come from _service.AllAsync. None of these match what the page now offers, and that is the whole problem. I'm not changing behaviour on purpose. I'm pointing each call at the helper the page actually has.

Most swaps are direct. Plain becomes Clean. Feedback.Publish(_status, e) becomes Error(e). The dialog's own bar uses the Error(bar, exception) overload, which exists for exactly that case. Feedback.Success becomes IdentitySaved. The profile id comes from School.Internal_ID, which also avoids parsing a string that might be empty. The withdrawal default becomes AlmanacValues.WireDate(AlmanacValues.Today), so it uses the same wire format as every other date the page sends. Withdrawal becomes _consents.ChangeAsync("withdraw", row, values), and fetches go through the page's own AllAsync. Application cards show AdmissionState of the status and F of the target group. The status goes through AdmissionState with an empty-string fallback in case the status is null.

The pair picker needs real care. Options() runs on the first load and again after each search or page change. Calling form.Choice each time probably registers a fresh input every run. Instead I treat the "pair" ComboBox as created once. Options() sets its Header, either to the group summary or to "Дете и потписник", with the " *" required marker that Choice used to add. It then refills the items with SetChoices. That depends on the input existing before the first Options() call, and I still need to confirm where the form first creates it. The five-part relation:source:tie:child:guardian value and its length check before sending stay as they are, except that the value now passes through Clean.

For the consent history I stop wrapping each revision in Card("#rev", panel). The panel already starts with the revision text, so the card title repeated it. A plain Border with AlmanacCardStyle and 18 padding shows it once. Paging still appends below earlier pages, and a failed "more" re-enables the button after the error is reported on the dialog's bar.

The SHA-256 button now calls PickOriginalAsync on an axm instance that carries the page and the form. The name axm is unclear, but it is the holder the page already uses for that picker. The curriculum filter moves from AdmissionReady to ActiveCurriculumRecord. That may change which versions count as ready, so I want to check that predicate's rule against what the subject view expects. Versions are still concatenated in order, and duplicates are kept.

Tests should cover several things. The pair picker keeps a single input with refreshed items and header across pages. A pair value with anything other than five parts is refused before a request. The parent calls send the numeric Internal_ID. Withdrawal sends the "withdraw" action with today's wire date as the default. Each history revision appears once per entry. Failed option lookups leave the earlier choices in place and surface on the status bar.